When settings import meets a config file that cannot be parsed, it still carries on as if a config had been found and shows the "Config found" dialog. That applies both to a broken file in the storage folder and to a broken file chosen in the picker. Separately, granting the permissions after tapping Export runs the import flow instead of exporting. Broken files should count as missing, and a full grant should carry out the menu action the user actually chose.

In the storage-folder scan, `configFound` is set to true before deserializing, so a file that throws still counts as found, and `ProcessConfig` runs on defaults or earlier values. In `OnActivityResult`, after the `configErrorSelected` dialog the method falls through to the rest of the import, and the picked file's descriptor is never closed. The fix is to set `configFound` only after `SelectFromConfig` succeeds, to return right after the error dialog, and to close `pfd` once it has been read. For permissions, `CheckPermissions` always asks with request code 0, and the permission result apparently always resumes the import. Retrying the action from the `false` return is not possible, because the answer comes back asynchronously. So I give export its own request code, passed to `CheckPermissions`, and let `OnRequestPermissionsResult` pick export or import from it. That handler needs a look so it actually branches.

The tests should pin down two things. First, after a broken config and the error dialog, the last dialog is `configMissingMessage` formatted with the storage folder, not "Config found". Second, the permission theory differs by menu item. For export, a full grant leaves no dialogs and sends one chooser intent. For import, it still reaches "Config found". The test name should no longer claim that both paths go on to import.